In the screen-grid bucketing code, the camera view direction is held in locals named `am`, `acx`, `acy` and `acz`. These cryptic names make the depth calculations for strand tips and ring samples hard to read and easy to get wrong. I want them renamed so that the camera-backward vector and the forward view components are obvious at a glance. Behaviour must stay exactly the same. This is a readability cleanup only, alongside similar tidy-ups elsewhere in the comb tool.

Right now the per-frame setup reads `vp.CameraZ` into `am` and negates its components into `acx`, `acy` and `acz`. Those three then act as the forward view direction in two dot products: the tip depth `d[gi]`, measured from `camPos` to `O`, and the ring depth `rd` for each sampled `OrigPos[idx]`. The comment already says CameraZ points backward and that it is negated to measure depth forward. The names don't say that, though, so the reader has to decode them. I'll rename the vector to `camBack` and the components to `viewX`, `viewY` and `viewZ`. That makes the sign convention self-documenting, and the trailing "camera backward" comment becomes redundant, so I'll drop it.

I thought about replacing the hand-expanded dot products with a Vector3d product. That would change how the arithmetic is done, and possibly its cost, inside a hot per-strand loop, so I'll keep the scalar form and change only the names. The only uses are in this method: the setup, the tip depth and the ring depth. All three have to be updated together or the build fails, which makes a missed reference impossible to overlook. No test should see any difference. Tip and ring depths, screen positions and cell bucketing should be bit-identical before and after, and a quick check could pin down that a point in front of the camera still gets a positive depth. The comb tool's `baseMeshObj` to `baseMesh` rename is the same kind of cleanup and needs no coordination with this.